The gauge component can't actually show anything yet. Setting its value, or swapping the bar's sprite, throws a not-implemented exception. Any screen that shows a progress or fill gauge therefore fails as soon as it tries to update one.

The gauge should fill its bar in proportion to a 0..1 value. It should either jump straight to the new value or move there smoothly over time. When full, it should show the full-bar sprite, unless the sprite has been fixed. Callers should also be able to set the bar's sprite directly.

Right now Init only stores the full length. Both Set and SetSprite throw. The fix_sprite field exists but nothing acts on it, and the file pulls in System only for that exception. I'll have Init find the child named "bar" and keep its SpriteRenderer. I'll also remember the bar's original sprite, so the bar can return to it after being full. Set clamps the incoming value to 0..1 and stores it as a target. When not smooth, it also snaps the current value to that target. In both cases it redraws. Update moves the value toward the target with Mathf.MoveTowards, at a fixed fraction of the bar per second, and redraws only while the two differ. Once they match, no per-frame work is done.

Drawing sets the renderer's width to length times value and keeps its height. That probably relies on the renderer using a sliced or tiled draw mode, which still needs a look in the prefab. When fix_sprite is off, Draw swaps to SpriteCommon's Full gauge bar at value ≥ 1 and back to the saved sprite below that. SetSprite assigns the sprite and reapplies the width, but it does not change the saved sprite. I prefer a simple Update loop to a coroutine, because a new Set mid-animation just retargets. Tests should cover several things: clamping of out-of-range values, the immediate versus smooth paths converging on the target, the Full sprite toggling at 1, and fix_sprite suppressing that toggle.